Asking for a route with only a finish point, and no start, should not reach the server or throw. It should quietly give no route. When a real request with a start and a finish fails, the error the server reports should reach listeners.

In GetRoute the early return is guarded by "no finish point AND no point that isn't a start". A lone finish passes that guard, so the request goes out and fails. The old test even pinned that down by expecting a throw with the server's "at least 2 locations" text. I'll require both a start and a finish, joined with OR, so a lone finish or a lone start returns null before any request. The test then asserts null for a single finish. Because nothing fires in that case, the captured message stays untouched.

Next, I'll send a start plus that finish, probably built as a start by the Point helper. The call should still throw, and the message should carry the server's MAP_MATCHING_FAILURE. For that to be the last thing listeners see, the first finally should fire FinishUpdateEvent only when no response arrived. I'll also dispose the client and response.